The scene-change test in the main-scene test suite drives ScenesManager directly. It calls ChangeScene with SCENE_RESTART, then ReturnToBaseScene, then ResetApplication. None of these is how a player actually moves between scenes, so the test can pass while the real buttons are broken. It also covers the application reset, which belongs with the server pipeline tests, where a maintenance message's OK triggers it.

I want this test to go through the map button and the map's "my castle" button. It should check that the scene changes happen behind the curtain, that the right scene is unloaded and loaded each way, and that the curtain lifts again at the end.

Today SceneChangeReturnToBaseAndApplicationReset opens a MainSceneHost and finds the Curtain in ShareScene. It then calls Singleton.ScenesManager.ChangeScene(SCENE_RESTART) directly and waits for the curtain and for the idle state. It asserts that restartScene is loaded and mainScene is gone, then calls ReturnToBaseScene and waits until the scene type is SCENE_MAIN and idle. After that it invokes ResetApplication and counts "POST /v6/init" requests to confirm a new login. All of this exercises the manager's API, not the UI a player uses. A restart scene is also not a place the player navigates to. So the test says little about whether the buttons that change scenes are actually wired.

I want to rewrite it around clicks. host.Click("buttonMap") on the main scene should start the transition. I wait up to 10 for the curtain to show, as before. Then I wait until the scene type is SCENE_MAP and the manager is idle. Checking both matters: idle alone could be satisfied before the change has even begun. Then mapScene must be loaded and mainScene invalid. For the way back, I find the map's layout with FindObjectOfType<MapSceneLayout>(), take its "buttonMyCastle" child, and click it. Then I wait for SCENE_MAIN plus idle, assert mapScene is no longer valid, and wait up to 30 for the curtain to lift.

I considered keeping the reset section next to the button flow. I am dropping it instead, because the reset a player can reach comes through the OK of a maintenance message. That path belongs in ServerPipelineTests and should be tested there. ServerPipelineTests still needs a look to confirm it covers the relogin and the IsApplicationResetting flag, so that this coverage is not simply lost. The doc comment and the method name should both say the test is about the map and my-castle buttons and the curtain, and should point to where the reset lives.

The test pins down several things. The map button produces a curtain-covered swap from mainScene to mapScene. The my-castle button undoes it. The curtain comes down afterward rather than staying stuck. One thing to verify is that host.Click has an overload that takes a GameObject, since the map button is found through the layout rather than by name on the main scene.